After a parent actually pays for a family plan, the app does nothing further, so the seats in the new subscription go unassigned and the children gain nothing from the purchase. A paid purchase should lead straight to a screen where the parent assigns its seats to family members, and the subscription should then be recorded against those users. The unpaid path should still end with nothing.

Today the subscriptions test checks that an unpaid purchase leaves no transaction for account 602. There is no handling once the store confirms a purchase, so nothing takes the parent to seat assignment. The activity builds a fresh StoreAndroid each time and stores it in BaseViewModel.AppStore, so that is the place to attach a handler for a new SubscriptionPurchased event on that instance. The handler runs on the UI thread, since the store callback probably arrives on a background thread. It opens SubPurchaseDlg with the PlanID of the first entry in BaseViewModel.SubscriptionsMissingAssignments, rather than asking the view model to navigate, because starting an activity needs the Android context.

I extend the existing test rather than adding a new one, and rename it to cover both outcomes. After the unpaid step, the test uses ReportPurchaseForTest so the store offers "belvedex_family_1month" at £4.99. It should pin down several things in order. The chooser shows the monthly price. Buy Now leads to SubPurchaseDlg. OK opens AssignmentView. Picking Max Buyer and accepting adds user 605 to account 602's SubscriptionUsers. That last write happens asynchronously, so the check polls under Store.Lock for up to 5000 ms.